The section-matcher overrides use inconsistent and misleading parameter names. In the double-rectangle matcher, FillDimensions calls the compound section "profile" and the output "param", even though the compound holds several profiles. Sibling matchers use Hungarian-style names like oShape and oSizes. I want all overrides to use the same descriptive names for the compound section and the dimensions being filled, so the code reads clearly and matches across families. Behaviour must not change.

FillDimensions in the double-rectangle matcher takes a REXCompoundSectionProfile named "profile" and a REXSectionParamDimensions named "param". It then reads profile.Profiles[0] and [1], which makes "profile.Profiles" confusing, since the argument is a group of profiles and not one. The output object is really the set of dimensions b, h and d. I am renaming them to "group" and "dimensions" to match what I am doing in the rectangle matcher's FillDimensions and in the round family's TryBuildDimensions and single-profile DescribeSection overload. This is better than tweaking only this file, because the point is one naming scheme across the overrides.

C# override parameter names don't have to match the base declaration, so the rename is local to each method body. A caller using named arguments against the base signature would still bind to the base names, so nothing breaks there. Every use inside the method has to move with the rename: the shape picks, the swap that puts the left plate first, and the assignments to b, h and d. The logic stays as it is, including the left/right ordering by Points[1].x and the gap check. A test only needs to confirm the results are unchanged. For example, a left plate spanning x 0 to 0.2 and a right plate spanning x 0.5 to 0.7 should still give d = 0.3, with b and h the same as before.